In the "other periods" branch of the category display view model, the local list that holds the bank operations read for the chosen date range has an unclear name, opeBaninDefine. It hides what the variable holds and sits poorly beside its sibling opeBancaireAuto. Whoever reads or maintains the categorisation loop has to stop and work out what it is. The variable should get a clear name that matches the naming of the neighbouring list. Behaviour must not change at all: the same operations are read, filtered by date, sign-flipped for debits and added into the same category totals.

When IsOtherPeriods is true, the method reads two lists from ViewModelLocator.ServiceFileXMLHandler for the range DateDeb to DateFin. One is the plain OperationBancaire list, held in opeBaninDefine. The other is opeBancaireAuto. The loop then goes through the plain list. For each operation whose DateOperation falls between DateDeb and DateFin inclusive, it looks up the matching entry in ListeCategoriesAffichees by comparing Categorie with NomCategorie. If IsCredite is false, it multiplies Montant by minus one. If no category matched, it adds a new CategorieDepense. Otherwise it adds the amount to TotalCredit or TotalDebit.

The only problem is the name. "opeBaninDefine" does not say what the list holds, and the sibling variable already follows the pattern opeBancaire plus a suffix. Renaming it to opeBancaire makes the pair read as plain operations and automatic operations. The French comments around it talk about "opérations bancaires", so the new name fits those as well.

I want a pure rename, nothing more. The loop itself invites some cleanup. It calls ElementAt(i) again and again on a List where an indexer or a foreach would do. It mutates Montant on the object that was read. Its linear category search could become a lookup. Doing any of that here would mix a behaviour-affecting refactor into a naming change and make the change harder to review. The sign flip in particular is relied on by the totals: debits are accumulated as negative amounts, and the existing comment describes exactly that. Rewriting that part would deserve its own change with its own checks. So every use of the variable in the method, and only those, changes: the declaration, the loop bound, the date check, the while condition, the IsCredite checks, the negation, the CategorieDepense constructor call and both total updates.

The new identifier must not collide with anything in scope. opeBancaire is distinct from opeBancaireAuto. I still need to check that the rest of the method, including the part that handles the automatic operations and the branch where IsOtherPeriods is false, does not already declare a local called opeBancaire. In C# that would be a compile error, either from a duplicate declaration in the same scope or from shadowing in an enclosing or nested scope. I also need to search for any leftover reference to opeBaninDefine elsewhere in the method. A missed one would not compile, so the build is the first safety net. Because the variable is a local, no other file can reference it and nothing outside the method needs to change.

The edge cases stay as they are. The date bounds are inclusive on both ends. An unknown category still creates a new entry, built with the amount, which is already negated when the operation is a debit. An empty list means the loop simply does not run. None of this depends on the variable's name.

A test for this is really a regression guard. With a stubbed file handler that returns a mix of credited and debited operations, some inside and some outside the date range, plus one in a category not yet listed, the resulting ListeCategoriesAffichees should have the same TotalCredit and TotalDebit per category as before. Debits should show as negative amounts. Operations outside the range should be excluded, and the new category should appear. If such a test already exists, running it unchanged and seeing it pass is enough.